The segment limit in RangeCache is called MaxSegmentsPerEntry, but the cache keys its statistics by host, so the limit actually caps segments per host. The name misleads anyone reading the merge logic or writing tests against it. It should be named for what it bounds. While I'm in here, a couple of other vague names in the same area should get clearer too.

RangeCache keeps a HostStats per host in _statsRegistry, and the test looks up the entry by "127.0.0.1". Each recorded range is added as a Segment. Once stats.Segments.Count goes above MaxSegmentsPerEntry (1000), Merge folds the oldest Count − limit + 1 segments into one. So the constant is really a per-host segment cap, and "Entry" hides that. I'll rename it to MaxSegmentsPerHost and keep the value at 1000, so behaviour doesn't change. Inside Merge, minRange and maxRange hold the smallest StartOffset and the largest EndOffset, so minStart and maxEnd describe them better. Separately, the dispose error message DisposeException reads like an exception type, but it returns a format string with a {0} placeholder. DisposeFailedFormat matches the existing ...Format naming in that class.

This is only a rename, so every reference has to move with it. That means the constant, its use in RecordRangeResponse and in Merge, the ErrorMessages method and its call in dispose, and the test. Other callers of MaxSegmentsPerEntry or DisposeException probably exist elsewhere in the project and still need a search. The existing test should keep pinning the same behaviour through the new name. Recording limit+1 ranges plus one more leaves exactly the limit number of segments. The first segment is merged into 0–20 with 20 bytes, and CachedSize doesn't change.